The step-label code keeps a public `lastStepFormat` field that only records the format string of the most recently built step label. Nothing needs it, and it adds public surface to the class for no reason. Remove this leftover state and leave label behaviour unchanged.

When the step labels are built, each label's format string, stepName plus ": {0}", goes into its `Tag`. The label's `Text` is formatted from that tag, and the comment notes the tag lets the text be refreshed without rebuilding labels. After each label, the same string is also copied into the public field `lastStepFormat`, so the field ends up holding only the last step's format. That value already lives on the label's `Tag`, so the field duplicates state. The lines copying it are also indented with tabs, while the surrounding code uses spaces.

I'll delete the field and its assignment rather than make it private. Holding only the final step's format gives it no clear meaning, and anything needing a step's format can read `_StepLabels[i].Tag`. Because the field is public, I still need to search the project for readers before dropping it. Afterwards, labels should show the same text, and updating text through `Tag` should keep working.